Encrypting data through the in-memory path gives output that cannot be decrypted again. The cipher bytes are damaged on the way out. Decrypting a file with the wrong key or from corrupt input also fails silently. The caller is told nothing and is left with a truncated or empty output file that looks like a result. Errors during the in-memory path are swallowed too, so a caller can get back the stream from an earlier call. I want encrypted bytes to round-trip exactly and failures to reach the caller. A failed file operation should leave no partial output file behind.

Right now the MemoryStream overload of CryptStream reads the CryptoStream through a StreamReader, takes it as one string, and re-encodes it with UTF8Encoding. When encrypting, the output is arbitrary cipher bytes, not UTF-8 text. Any invalid sequence is replaced, so the result no longer decrypts. On top of that, both CryptStream overloads catch every Exception, record it through ProjectData and clear it again. A padding or key failure therefore vanishes. In the memory overload, this.memStream is a field, so after a failure the method returns whatever an earlier call left in it.

I will copy the CryptoStream straight into a fresh MemoryStream with CopyTo and rewind it to position 0. That keeps the bytes intact. Decoding and re-encoding more carefully would not help, because cipher text is not text. In both CryptStream overloads I am replacing the swallowing catch with a finally that disposes cryptoTransform. The transform is then still released on every path, and the exception itself reaches the caller.

For files, CryptFile now sees the exception. When the operation fails, the FileStream on out_file has already been created and partly written. So I wrap the two using blocks, delete out_file in a catch, and rethrow. The using blocks have already closed the stream by then, so the delete is not blocked by an open handle. File.Delete does not complain if the file was never created. In the string method, the decrypt branch gets its Dispose into a finally, and the encrypt branch's cryptoTransform1, which is never disposed today, gets disposed once the writer is done.

Because exceptions now propagate, every caller of CryptFile and of the memory CryptStream still needs a look, since it may have relied on silent failure. Tests should cover a round trip of non-text bytes through the memory path. They should check that decrypting with a wrong key throws and leaves no out_file on disk. They should also check that a failing memory decrypt throws instead of returning an earlier stream.